On the test protocol screen (menu DORBEFEN_51), a protocol that has been updated and is then found again does not reliably show its property lines, and the next update can lose them. Found protocols should always show their lines, and saving again should keep them.

In this handler the form's "Load" user data source is set to "8". The try block sets it directly, and the catch creates the source as a short number of size 5 when it is missing and then sets the same value. Other code probably reads "Load" to decide how the property matrix is filled. "8" is probably the wrong state for a protocol that has just been found, so the matrix comes up without its lines and the next update saves it that way. I still need to check the code that reads "Load" to confirm that "7" is the state that loads existing lines. I'd rather fix the value written here than change the reader, because other paths may rely on "8".

Both branches have to write the same value, or the first open and later opens will behave differently. "7" still fits the size-5 short number. The test inserts a PH property and adds protocol PRC1 with one line. It then runs find and update twice, renaming the protocol each time, and asserts that the matrix has one row after each find. At the end the database should hold "Acidity check" joined to PH.